A few methods in TimedSeasonManager are harder to read than they need to be. BeginSeason stores a local called earnCheck, but the value is the season's finish date, so the name misleads. TimeRemainingUntilEventExpiration and GetRaceIndexesWithMysteryBoxes assign to a temporary only to return it on the next line. The code should be tidied so it says what it means, with no change in behaviour.

BeginSeason takes TTDateTime.Now, adds 525 hours, and writes the result to userData.timedSeasonOneFinishDate. After that, NotificationManager.Instance.CreateSeasonNotifications runs. The local holding the value is named earnCheck, which suggests some earnings check rather than the finish date. I'll rename it finishDate so it matches the field it fills. The order stays as it is: the date is assigned first and the notifications are created afterwards, as the comment there requires. The 525-hour offset also stays unchanged.

The other two methods each build a value into retSpan or retList and return it straight away. I'll return the expressions directly. TimeRemainingUntilEventExpiration still subtracts Now from the stored finish date, so it stays negative after expiry. GetRaceIndexesWithMysteryBoxes still builds a new list with the same twelve indexes on every call, so callers can still change their copy safely. Nothing outside these methods is touched because the signatures and results are the same. No new test is needed. Any existing checks on the returned indexes and on the stored finish date should pass unchanged.